After a talk ends, the hero is asked to return to idle, but it never really gets there: its animation state stays at "returning to idle" instead of IDLE. The hero then ignores the next click and does not walk. Coming back from talking should leave the hero fully idle at once, so that normal movement works straight away.

In SetAnimation, the RETURN_TO_IDLE case picks a return clip based on the state being left. TALK has no clip, so it calls AnimationDone() right away. At that moment `state` is still TALK, so AnimationDone falls to its default branch and calls SetAnimation(IDLE). Control then unwinds to the outer call and breaks out of the switch. Judging by the comment that says "state still becomes RETURN_TO_IDLE", the outer call probably assigns `state = type` and the callback after the switch. That overwrites the IDLE that was just set, and the hero is left in RETURN_TO_IDLE with no clip playing to finish it.

For the TALK branch, I will set `state` and `heroAnimationDoneCallback` first, then call AnimationDone, and then return so the trailing assignments never run. AnimationDone now sees RETURN_TO_IDLE, which probably lands in the default branch, and still ends in IDLE. I need to check that RETURN_TO_IDLE has no case of its own there. I also want to confirm how AnimationDone uses the stored callback, because it should fire once with the caller's callback. The default-branch comment about TALK becomes wrong and has to go, and the RETURN_TO_IDLE comment should say that this path ends in IDLE. A test should set TALK, then RETURN_TO_IDLE, and assert that the state is IDLE.